The request builders in SLRecsRequestResponder put each new object into a local variable and then return that variable on the next line. Return the objects directly instead, so the methods are shorter and easier to read, with no change in what they build or return.

Today the method that wraps a queue request builds a ContractRequest with an initializer and assigns it to contractRequest. BuildMessageQueueRequest does the same with messageQueueRequest. Each variable is returned on the very next line and nothing reads or changes it in between. Those temporaries add noise and no meaning. Returning the object initializers straight away gives identical objects: the same Name, the same Command with RequestType set to string.Empty, and the same AssociatedApp, Id and RequestingComponent values.

I am keeping the explanatory comment above the contract construction, and I am leaving the hard-coded AssociatedApp string alone, since moving it into a constant is a separate concern. Evaluation order and side effects stay the same because the initializers are untouched. No other code should need to change because the signatures stay as they are. A test would only need to confirm that the built MessageQueueRequest keeps the given messageID and the plugin name as its RequestingComponent.